The "..." menu on a newsfeed post has no end-to-end coverage. A member should be able to edit their own post, mute and unmute notifications for it, delete it, and hide a pinned announcement from their own feed. Today none of this is exercised from the feed as a user would do it, so a regression could slip through unnoticed. I want a journey test that signs in, drives each menu choice, and checks the visible result: the feed, the menu wording, and the stored data. Any app fixes needed to make that journey pass should come with it.

The feed helpers in these tests assume the shown page is always a `NewsfeedPage`. `PostIds` does a hard cast on `Shown`. That holds for the current journeys, but the post menu leads to other screens. Edit opens an editor, and the cast would throw while `WaitFor` polls during that moment. A poll that throws is worse than one that answers "not yet". So I am changing `PostIds` to use a soft cast that falls back to an empty array. I also need a way to read a single listed post's text. That helper should likewise return an empty `Post` rather than null, so a condition like `Listed(104).Text == ...` just stays false until the item appears.

To open the menu I tap the post row's plain button, the first `Button` under the `PostView` that is not a `SmartButton`. That filter probably skips the like/comment buttons, but I should confirm it picks the "..." control. The menu and its follow-up prompts go through the fake `UserDialogs`, so I queue the answers before the tap. That keeps each step to one line and avoids racing the dialog. The alternative is answering dialogs after they appear, which would need extra waits and a dialog-aware hook. Pre-queuing fits the existing fake, and `UserDialogs.Shown` already records what was offered. That lets me assert the menu wording: "YOUR POST: Edit | Mute Notifications | Delete" at first, and "Unmute Notifications" once the post is muted.

The journey signs in as vega, member 1, who owns post 104, and checks several behaviours. An edit marks the text with " (Edited)". Mute takes a duration choice ("For 8 Hours") and shows up in `MutedPosts`, and unmute clears it. Hiding announcement 101 removes it from vega's feed and records it in vega's `HiddenStickies` only, not in member 2's. Hiding must be per member, not global. Deleting asks for confirmation, then drops the post from both the global and the "Local" feed and removes its comments.

Edge cases the test should pin down follow from this. `WaitForPosts` checks exact order and also that the flow list has finished loading and `FlowTotalRecords` matches. That catches a delete that updates the list but leaves a stale total or a pending infinite-load page. Switching to Local after the delete checks that the removal isn't cached in only one section.

App-side changes probably need a look too. The menu title and item text must match exactly, and so must the edited suffix. The mute durations must include the one I answer. Deleting a post must also delete its comments in the fake store, and hidden stickies must be filtered per member when the feed is built. Whatever fails when I run the journey tells me which of those need work.